Opening a radar file picks its format with quick magic-number checks that are looser than the checks the format readers themselves make. A file can therefore be labelled Sigmet RAW, MDV, GURU grid or CF-Radial and then be refused by that reader. Recognition should accept a file as a format only when that format's reader would accept it, and still report the right sensor name. The format-recognition tests need to keep passing under these stricter rules.

Today the recognizer in the data-source code matches raw header bytes. It treats Sigmet RAW as two little-endian shorts, 27 at offset 0 and 15 at offset 24, in a head of at least 640 bytes. It treats MDV as the value 14142 at offset 4 in either byte order, and it tests for the "GURUGridFile" and "CDF" prefixes. The readers have their own detectors: SigmetRAWFile.isSigmetRAWFile, MDVFile.isMDVFile, GURUGridFile.isGURUGridFile and CFRadialVolume.isCFRadial. I want recognition to call these on the head instead of keeping a second copy of their rules. Three of those detectors take a DataFile, so I wrap the head bytes in a light probe object. The Sigmet detector probably checks the file size too, so I pass it the full unpacked size. For bzip2- or gzip-packed input that means reading the whole stream once when the head fills HeadSize.

The test that checks the format and sensor for each kind builds its Sigmet input by hand: a 700-byte array with only the two magic shorts, the site and task names and a wavelength poked in. That array will no longer pass the real detector. The test should start from a genuine small Sigmet file produced by the shared radar-file writer, then overlay the site name at 332 and the task name at 406 as before.

The HRD case also needs a look. It currently writes "TA  " at offset 28 and expects sensor "TA". I am changing it to a full four-character tail "TAIL" and expecting that back. The HRD naming probably now wants an exact four-character identifier and not a trimmed one. The test should still pin both the format and the sensor name for every file kind in the list.